In the standalone recoil code of AttachableOpenBoltWeapon, the per-shot vertical kick sits in a local named recoilY and is added to m_recoilX, while the horizontal kick sits in a local named recoilX and is added to m_recoilY. The crossed names make the code look like a bug and invite a wrong "fix". The locals should be named so readers see which axis each one drives, with recoil behaviour left exactly as it is.

Right now the vertical amount is VerticalRotPerShot scaled by a random factor between 0.9 and 1.0 and by StandaloneRecoilDirection. It is stored in recoilY, added to m_recoilX and clamped to ±MaxVerticalRot. The horizontal amount is a random value between -HorizontalRotPerShot and HorizontalRotPerShot, stored in recoilX and added to m_recoilY. The pairing is correct, since m_recoilX probably holds rotation about the X axis, which is pitch. Only the local names are wrong: they follow screen direction while the fields follow rotation axis, so each line appears to mix X and Y.

I could rename the fields instead, but m_recoilX and m_recoilY are probably read elsewhere in the class, and renaming them touches more code for no gain. Renaming the two locals to recoilVertical and recoilHorizontal fixes the confusion where it happens. It also matches the existing comment, which already speaks of vertical rotation feeding m_recoilX. Because only local names change, there is no behaviour to test beyond checking that it still compiles and recoil feels the same. The zKick line stays as it is.